When the rotate-symbols-to-layout script runs, the source layers of the processed symbols should be collected into a single named layer group in the drawing's layer manager. Today nothing is grouped: the group helper just reports failure. A second run should update the existing group rather than add a duplicate, so the source layers stay easy to find, filter or lock together.

Right now createLayerGroup does nothing. It sets its return value to False and returns, so the caller never gets a layer group. The database already exposes a LayerFilterTree through LayerFilters. I plan to look through the root's NestedFilters for a LayerGroup whose name matches GroupName, ignoring case. If none is found, I create one and add it to the root. Then I add each entity's LayerId to the group, skipping ids it already holds. The tree is a copy, so the edit only takes effect once I assign it back to DataBase.LayerFilters. The comment needs to say that, or someone will later drop the assignment as useless.

Reusing the group by name matters because the script runs again on the same drawing. Adding a new group every time would leave duplicates. I only search the root's direct children, not nested filters, and that seems enough for a group the tool itself created. The function now returns True.

The test should run the script twice and then check three things: the root holds exactly one LayerGroup, it has the expected name, and its layers are exactly the source layers, EL and SAN. The new LayerManager import is needed here and in the tests.